In the admob integration script, the private interstitial ad field is named `ejemplo` ("example"). That reads like leftover sample code and says nothing about what the field holds. It should have a descriptive name so the script is easier to read and maintain, with no change in ad behaviour.

The class `admobintegra` keeps a private `InterstitialAd` field called `ejemplo`. It is created with a hard-coded ad unit id, loaded with an `AdRequest` built from `AdRequest.Builder`, and then, when `awake` is true, checked with `IsLoaded()` and shown with `Show()`. The name tells a reader nothing about the field's role. The other identifiers, `idpublicidad` and `despertar`, are also Spanish, but the only one that is a placeholder rather than a meaningful word is `ejemplo`, so that is the one worth fixing now.

The field is private, so renaming it to `interstitial` stays inside this class. No other script or serialized data refers to it, and Unity does not serialize private fields unless they are marked, so no inspector values are lost. Every use has to change together: the construction, `LoadAd`, `IsLoaded`, and `Show`. There is no behaviour change to test. A successful compile and an interstitial still appearing when `awake` is set are enough.